Across the view models, the loop variables and lambda parameters that walk through each MainSource are named `duty`, a name that has nothing to do with shopping lists, slides, products or addresses. That misleads readers. They should carry a neutral, accurate name, and behaviour should stay the same.

In this view model, CreateCollection loops over a List<ShoppingListModel> with a variable called `duty` and adds each entry to MainSource. It then wraps MainSource in a new ObservableCollection for ShoppingLists. The filter method does a case-insensitive substring match on Description, also through a lambda parameter named `duty`. The name is unclear here, and the same pattern repeats in the sibling view models for sliders, products, time slots, zones and addresses. A generic `item` fits every one of them. I could give each file a model-specific name, such as `shoppingList` or `slide`. A single uniform name keeps the copies of this filter code consistent and the edit mechanical.

This is a pure rename. The Where predicate, the ToLower calls, the handling of empty filters and the order of results all stay the same. I need to rename every use inside each lambda and loop body and make sure nothing else in the same scope is already called `item`. No new tests should be needed. The existing filter tests, if there are any, should still pass unchanged.